The SCADA pipe-break collection editor no longer builds against the updated undo-action API, which now identifies the action type by a numeric code. Undo and redo of edits to the "PipeBreakCollection" calculation option must keep working as a modified-field-collection action.

Right now this call builds an UndoableCalculationOptionsFieldModifiedAction for the "EpaNetEngine" options. It passes UndoableActionType.ModifiedFieldCollection, the calculation options id, the "PipeBreakCollection" field cast to IEditField, the collection list and the modeling element event channel. Elsewhere, the constructor is probably being reworked to take a plain numeric action type instead of the enum, so this call site has to pass the number directly. The simplest fix is to pass 5. I keep every other argument as it is.

The risk is silently changing meaning. I still need to confirm that 5 is the underlying value of ModifiedFieldCollection and that the action's consumers read the code the same way. A wrong number would file the edit under a different undo category. The local is named fireDemandCollectionField even though it holds the pipe-break field. That is unclear, but I leave it alone. A test should edit the pipe-break collection, undo and redo it, and check that the action reports the modified-field-collection type and restores the field value.